The client no longer builds against the current shared libraries. Query conditions in this form's presenter and in several other client files still use the older spellings of the comparison kinds (Equals, Eq, EqualsIncludes) and of the work-item notification actions (Update, Write, Create, New, Delete). The validation-errors namespace is also still imported under its old GT name. Every screen should use the library's current names so the client compiles again. Filtering, pharmacy lookup and the refresh of open lists after a save or write-out should behave exactly as before.

This presenter builds many `Condition` objects for `Directory<T>.Get`. They filter drug names and packing names by `_deleted`, drugs by `_type` and `_id`, doctors by organization, discharge state and permission code, pharmacies linked to the current hospital unit, and a patient's active benefits. Every equality test uses `Comparison.Equals`. The pharmacy lookup uses `Comparison.EqualsIncludes` with a list of ids. After `Save()` and `WriteOut()` the presenter calls `SmartApplication.Instance.UpdateWorkItems` with `EntityAction.Update` and `EntityAction.Write`. The file also imports `GT.ValidationErrors`.

The shared entity and proxy libraries now use one naming scheme. The single equality comparison is `Comparison.Equal` and the membership test is `Comparison.In`. The work-item actions are the upper-case `ADD`, `SAVE` and `DELETE`, and the validation errors live under `GALBERIX.ValidationErrors`. The client has drifted. This file and the warehouse invoice presenter say `Equals`, other presenters say `Eq`, and they variously notify with `Create`, `New`, `Update`, `Edit` and `Delete`. Nothing compiles until all of them agree with the library. I could add aliases in the library so the old names keep working, but that keeps three spellings for one comparison alive. A member named `Equals` on the enum also reads awkwardly beside `object.Equals`. I rename at every call site instead, so each query reads the same way across the client.

The renames should not change any query. Every `Equals` becomes `Equal` with the same field name and value. That includes the `_cancelDate` condition compared against null. The nearby comment notes that MSSQL needs isnull for safe NULL comparison, and I probably should confirm that the library still turns an `Equal` against null into the right SQL. The `EqualsIncludes` lookup over `associatedIds` becomes `In`. When `hcuAssoc` is empty, that branch is never reached and an empty list is added instead, so an empty `In` list never goes to the server. `Greater` on `_cancelDate` already matches the new scheme and stays as it is.

Mapping the actions needs a choice. The library offers `ADD`, `SAVE` and `DELETE` and no separate write-out action, so both the plain save and the write-out path here notify with `SAVE`. Any subscriber that used to tell `Write` apart from `Update` can no longer do so. That still needs a look in `UpdateWorkItems` and the open list views, which probably only refresh rows. The other presenters follow the same mapping. New documents go from `Create`/`New` to `ADD`, and a deleted invoice goes from `Delete` to `DELETE`. Their edit paths presumably move to `SAVE` as well. The `ValidationErrors` import changes in every file that references the old namespace.

Other client files also use `Comparison.Eq`, `EqualsIncludes` or the old action names, and they must all change together. One leftover reference keeps the build broken. After the edit I search the whole solution for the old member names and the `GT.` namespace. In `PrescriptionPresenter_AddBenefitComplete` the query is still passed as a `List<Condition>`. I only rename the comparison there and leave that overload alone.

A test should pin down that each rewritten condition produces the same filter as before. Non-deleted drugs of type Union plus Federal or Regional, depending on `_prescriptionType`, should still be found. The currently prescribed drug should still be found by `_id` even if it no longer matches. The pharmacy list for a unit should contain exactly the associated pharmacies through `In`. Benefits should still include rows whose `_cancelDate` is null. A second check should confirm that saving and writing out a prescription both refresh open work items through `SAVE`.